When several bullets, such as a shotgun volley, hit an enemy in the same frame, the enemy is destroyed more than once. It adds Score again and spawns extra death effects for each hit. Every enemy should be destroyed once and count for Score only once.

Today the hurtbox handler lowers MaxHealth by the hit's damage and emits HurtboxDamaged. It then emits HurtboxDestroyed whenever MaxHealth is at or below zero. Nothing stops this once health has crossed zero. Every further hit that arrives before the enemy is freed, such as the rest of a shotgun volley in the same frame, emits destroyed again. Whatever listens to that signal probably adds Score and spawns death particles each time.

I want only the hit that crosses the threshold to destroy. Health was positive before that hit and is zero or below after it, so the check becomes MaxHealth <= 0 && MaxHealth + AD.Damage > 0. This needs no new field for a destroyed flag. I also thought about disabling the hurtbox when it dies, but hits that are already queued in the same frame could still arrive, and the arithmetic check handles them without any state.

One edge case is a hit with zero or negative damage on a dead enemy. It cannot re-trigger, because MaxHealth + AD.Damage stays at or below zero. The damage signal and hit text still fire on every hit, which is fine. A test should spawn a Pepper with several ShotgunBullets on it, run one frame, and expect Score of 1 and a single DeathParticles.